The achievement flags in GameSettings are called IsLock, but an entry being true means the achievement has been unlocked. That reads backwards, and a careful reader can write the opposite check. The shared field TestCount is also unclear: it actually holds the slot of TempScore that the next leaderboard answer fills. Both should get names that say what they hold, with no change in behaviour.

Right now GameSettings.IsLock[i] is set to true in Game once achievement i fires, for example after unlockAchievement("AhyAZK7uvJR6WdA"). Menu reads it back from the "Look"+i prefs and re-sends the unlocks on each online launch. So true means unlocked, and "IsLock" says the reverse. TestCount has a comment saying it is the TempScore slot, but the name doesn't say so. I'm renaming them to IsUnlocked and ScoreSlot. I'm keeping the logic and values as they are rather than flipping the meaning to match the old name. Flipping would mean inverting every check and converting players' stored prefs. I leave the "Look"+i prefs keys unchanged, because renaming them would make existing installs lose their achievements.

Every reference has to move with the rename: the load and save loops and the launch-time resend in Menu, the unlock checks in Game, the GameSettings declarations and comments, and the tests. This test file checks the persistence round trip after pause, quit and relaunch, and checks which entries are set after scoring. Its assertions should read IsUnlocked with the same expected values. The rule tests should assert ScoreSlot stays 0 after the failed login and score callbacks. Any other users of TestCount or IsLock still need a search.